The background grid drawing code for the FFT control is hard to follow because its names say nothing about what they hold: fields and locals such as DG_delta, DG_yy, drawingContext2, DG_height and DG_width2, plus some redundant parentheses in the screen-mapping arithmetic. Anyone changing the gain grid or its labels has to work out what each name means first. I want the names and expressions tidied so the code reads plainly. The drawn grid, the label positions and the coordinate mappings must stay exactly as they are now.

This class draws the gain grid and its text labels. DG_delta is set to 12 in both drawGridText and drawGrid and is the spacing between the gain levels -24, -12, 0, 12 and 24. DG_yy holds the screen Y of the current gain line. drawGridText uses it to place gainTextPoint 5 pixels above the line. drawGrid uses it for five thin lines, then redraws the middle (0) line with Borderpen. drawingContext2 is the context that GetGridBmp opens on boardVisual, fills with BackBrush, passes to drawGrid, and closes. The two mapping methods also keep single-use locals: DG_height in logValue_ToFFTScreenY and DG_width2 in logPosXToFFTScreenPos.

The cryptic names are the only problem. The comments already explain the meaning, so I can name things after it: gainStep for the spacing, gainLineY for the line's Y, and boardContext because it draws into boardVisual. In logValue_ToFFTScreenY the local becomes height, which matches the local drawGrid already uses. In logPosXToFFTScreenPos the local only copies ActualWidth once, so I read this.ActualWidth straight in the return expression.

I could go further. gainStep is always 12, so it could be a constant, and gainLineY could be a local in each method, because each method writes it before reading it. I keep both as fields with their current types and access and only rename them. That way the change stays a pure rename and nothing structural moves. Whether anything else in the class, or another part of it if it is partial, reads these members still needs a quick check before I rename. DG_yy has no access modifier, so it is private by default. None of these members should be visible outside the class.

The arithmetic cleanup needs one careful check. In the Y mapping I write -72 / 2 instead of (-72) / 2, and drop the parentheses around the final 72. Unary minus binds tighter than division, and -72 divides by 2 exactly, so the operand is still -36. The subtraction y - (-36) is unchanged and the result is still height - height * (y + 36) / 72. The division still happens after the multiplication by height, and height is a double, so the result is the same floating-point value. Reading ActualWidth directly instead of through a local gives the same value because it is read once either way. Dropping the parentheses around obj as FFT_BackText in onGridBrushChange changes nothing semantically.

Apart from the parentheses and the DG_width2 local, only the renamed members and their uses change. Every reference to DG_delta, DG_yy and drawingContext2 must switch together, or the build fails. That makes a missed occurrence easy to catch. I leave the comments as they are, because they describe values, not names.

A test should pin down the numbers the comments give. With an ActualHeight of 720, logValue_ToFFTScreenY of -24, -12, 0, 12 and 24 should return 600, 480, 360, 240 and 120, and 36 and -36 should land at the top and bottom edges. logPosXToFFTScreenPos should map 233 and 1016 to 0 and the full width, and 701.3 on a 783-pixel width should give about 468.3. A rendering check of GetGridBmp could compare the bitmap before and after the rename, but the mapping checks already cover everything the arithmetic cleanup touches.